Market stalls go missing from the economy even though their marker pieces are still standing in the world. When a player walks away and the area around a stall unloads, the stall's record is deleted as if the piece had been torn down. Stalls should be removed only when the piece itself is actually removed. A separate problem: newly placed stall markers often fail to register at all, because the placing player is not found among connected peers. Both problems leave players with stalls that silently stop existing or never appear.

Right now the marker's OnDestroy does nothing when there is no cached location id. Otherwise it calls EconomyService.RemoveStallByLocationId. Unity runs OnDestroy on an area unload as well as when the piece is removed, so every unload on the server authority deletes the stall. The class summary even says "destroying the marker" removes the stall, and that is the bug. The only thing that tells an unload apart from a real removal is the ZDO. On unload the instance goes away but the ZDO stays in ZDOMan. When the piece is removed, the ZDO goes too. So I'll keep the ZDO's m_uid in a field where Start already reads the ZDO, before the already-stamped check, so both the fresh-registration path and the reload path record it. In OnDestroy I'll skip removal when ZDOMan.instance is present and GetZDO(_zdoId) still returns something. I can't ask _nview at that point, because it may already be torn down or invalid. If ZDOMan.instance is null, as during world shutdown, the check passes through. The existing shutdown guard still covers application quit. The treasury marker has the same flaw and gets the same fix.

The registration failure sits in the creator lookup. The code reads ZDOVars.s_creator and compares it to peer.m_characterID.UserID. But s_creator holds the placing player's profile id, which matches peer.m_playerID. The UserID part of the character ZDOID is a different value, so the comparison probably rarely matches. I'll compare against m_playerID and rename the local so its meaning is clear.

Elsewhere, the startup sweep that reaps bindings whose ZDOs aren't found must not reap after an enumeration that failed or hit its cap. A partial live set would look like mass destruction. So SweepPrefab should report whether it finished, and reaping should run only when both sweeps did. Tests should pin four things. An unload with the ZDO still present keeps the stall. A removal with the ZDO gone deletes it. A marker whose creator matches a peer's m_playerID registers. An incomplete sweep skips reaping.